Several methods in the hex viewer control use meaningless local names such as l1, l2, l4, l6, l7 and l8. The worst cases are the method that builds the three formatted subitems for a row, the case-insensitive match helper, and the font-change handler that disposes the cached hover bitmaps. A reader has to trace each assignment to learn what a variable holds, which makes the row-formatting logic hard to review or change safely. I'd like these locals renamed to descriptive names so the code explains itself. Behaviour and output must stay exactly the same.

In populateSubitemsWithFormattedText, l1 is the array of three SubitemTextInfo objects: the address column first, then the two data columns. l2 is the format string for the address, either "{0:X…}" or "{0:x…}" with twice m_AddressLengthHex digits, or a zero-padded decimal pattern of m_AddressLengthDec * 3 digits. l4 is the column view mode taken from ContextMenuStripColumnViewMode.Instance, and it supplies Mode, SizeInBytes and Endianness. In the ASCII branch, l7 is a BitArray marking bytes below 0x20 or at/above 0x7F, and l6 is each group's displayed text. In the Unicode branch, l8 is the single decoded character. Elsewhere, int96 is misleading because it holds the text from Converters.toUint, and tc1 holds the octal text. In isMatchCaseInsensitive, l1 is the decoded string, and in the font handler it is each cached Bitmap.

None of this is a logic bug. The problem is only readability: every name says nothing about what it holds, and int96 suggests a type it isn't. Since the comments already describe behaviour in terms of these concepts, I'll take the names from the comments. That gives subitems, addressFormat, columnViewMode, nonPrintable, groupText, character, decimalText, octalText, decodedText and bitmap.

I'm keeping this to renaming local variables only. The code also invites bigger cleanups, which I'm deliberately leaving out of this change:
- The byteType == null branches repeat themselves and could be folded into a helper.
- The hex and octal cases could share the lookup through byteTypeFor2Bytes.
- The encoding switch could map to an Encoding object.
- Parameters and the enum value are misspelled (RealNumnerOfBytes, HexViewerDataDispalyMode).

Each of these changes more than local names. Renaming the parameters or the enum would ripple into callers that still need a look. A pure local rename stays inside each method and can't change the compiled meaning, as long as no new name shadows a field or another local.

So I need to check for collisions. "character" and "bitmap" must not clash with anything in scope. "subitems" must not shadow a field. "decimalText" and "octalText" sit in separate case blocks. That's fine for the compiler, because variables declared with var inside each for loop are scoped to the loop. Existing names like tchi, hex, bt, byteType2, dataChunk and ChunkAsString stay as they are to keep the change focused. I also have to be sure every occurrence is renamed, including the uses inside conditions such as the Endianness checks in the Unicode branch, and the final return.

Nothing else in the file or project should need to change, because these are all locals. The XML doc comments refer to behaviour, not to these names, so they stay accurate.

For verification, the important thing to pin down is that output is identical for the same input. One test should feed a row through each display mode (hexadecimal, binary, decimal, octal, ASCII and Unicode, in both endiannesses) with and without a byteType array, and compare the Text and LineDecorationInfo chunks with a recorded baseline. It should include a row length that isn't a multiple of the value size. The address text should be checked in hex upper case, hex lower case and decimal. isMatchCaseInsensitive should return the same index for each encoding.